Filling a document from a base document goes wrong in two cases. From a received tax invoice, the supplier partner is looked up by the invoice's receiver, not its supplier, so the wrong partner (or none) is filled in. Goods bills and invoices probably do not carry over comment, VAT type and related fields, while income and outlay orders land in a branch meant for goods invoices. Both should fill correctly.

In the ReceivedTaxInvoice branch, the partner is found by matching the cached partner's PartCode to receivedTaxInvoice.Receiver.PartCode. On a received invoice the receiver is our side, so the match is wrong. The document identifies its supplier through SupplierTIN, so I will match on the partner's TaxCode instead. The existing null check on supp stays, so when no partner has that tax code, the contract container is simply not filled. If several partners share a tax code, FirstOrDefault takes the first one. I also need to check what an empty SupplierTIN matches, because partners with a blank TaxCode could be picked by mistake.

Further down, the branch that casts BaseDocument to MTInvoiceBase is keyed on IncomeOrder and OutlayOrder. Those types are probably not MTInvoiceBase, so the cast would fail, and goods bills never reach that branch. I will key it on MTBill and MTInvoice. The comment above it still names income and expense orders and needs a look. I also need to check whether income and outlay orders are handled anywhere else now. Tests should cover two things: a received tax invoice resolves the supplier by its TIN, and an MTBill or MTInvoice base fills the comment and VAT type without an exception.